The test helpers that aim the mouse at a tile or sub-tile assume tile rows are one world unit tall. In the game, rows are √2 world units apart. Pointers for tiles above or below the origin row therefore land on the wrong tile. Aim them at the right place so the hover, farm, planner and storage tests check real behaviour.

The sub-tile overload of PointAt in the hover-tooltip tests maps a sub-tile to world space as x/6 and y/6 and adds 0.75 for the pointer offset. That treats a tile row as one world unit tall. The game spaces rows √2 apart, and the farm-border assertions already expect marker positions scaled by 1.41421354. So any sub-tile with y above 0 or below -3 is aimed at the wrong row. Only y from -3 to 0 comes out right by coincidence. The fix is to scale the vertical part, y/6, by 1.41421354 and keep the 0.75 offset unscaled, because that offset is in world units, not rows. The horizontal axis stays at one unit per tile. I'm keeping the camera's WorldToScreenPoint conversion and not hardcoding pixel maths.

The same assumption lives in the other suites, so they have to change with it. The plot planner and farm-border tests need a tile-centre helper with (y + 0.5)·√2 + 0.75. The storage and automation tests use hand-picked world points and expected sub-tiles, and those probably need re-picking. The quick-action tests should target a tile several rows away so that row scaling really matters. The tests should pin down that the named tile or sub-tile is hit for rows other than 0.